When you open the member editor to add a new member, or reset the form to a fresh draft, the draft can still be treated as an update to an existing member. This happens if an existing member was edited before. A new or reset draft should always be saved as a new member.

In SingleMemberViewModel, navigating in with a MemberModel parameter loads that member for editing. IsUpdateAction is probably set to true on that path. Navigating in without a parameter builds a fresh MemberModel with a new Guid and App.User.OrganizationId, but it leaves IsUpdateAction untouched. ResetBtn does the same. So after editing an existing member, a reset or a later navigation without a parameter keeps the stale flag. Saving would then probably try to update a record that does not exist.

The fix is to clear IsUpdateAction to false wherever a new draft is created. That means the else branch in the navigation handler, which needs braces now, and ResetBtn, whose summary should say the draft is saved as new. I set the flag explicitly in both places instead of inferring it from the Id, because the Id is a Guid either way. A test should edit an existing member, then reset or navigate without a parameter, and check that IsUpdateAction is false and the save inserts a new member.